Every check after a data-access call compares Global.ProvjeriStatus() against an enum named pp. The name says nothing about what it holds. The enum holds the outcome of a call, such as Cancel. It should have a descriptive name so that the many cancel checks across the forms read clearly. Behaviour must not change: on Cancel, each caller still returns early.

Right now every server-path caller runs an OdabirDataset, IzmjenaDataset or UnosDataset call. It then tests Global.ProvjeriStatus() == pp.Cancel and returns early, or returns false in the city and allowed-service-combination loader. The name pp is unclear. I am renaming the enum to IshodPoziva ("call outcome") where it is declared. That is probably next to ProvjeriStatus in Global, but I still need to check. Leaving an alias or a duplicate enum would keep two names for one concept, so I am not doing that.

Because the enum type's name changes, every reference has to change along with it, or the build fails. That covers this file's report-listing and city-loading checks and the matching checks in the other forms: address book, users, login and password change, master data, barcode weights and parcel export. One caller qualifies the call as ZaldeRen.Global, so a search should match the bare pp. identifier as well. The enum's values and the control flow stay the same. The test is simply that the project compiles and that a cancelled call still skips rebinding, saving and closing, as it does now.